Several document-handling paths misbehave or fail silently. Reopening a document that is still being watched discards the watched copy's edits instead of opening it with its changes. A cloud upload always counts as successful, even when the server cannot be reached. It also uses fixed credentials rather than the configured SELDEZA Cloud user and password. If a SessionNet download finds the target file locked, the user gets no clear message. Removing a document version can leave the remaining versions with the wrong creation dates. Users need edits kept, honest upload results, a clear message on download failures, and correct version dates.

Reopening a watched document is the most serious case. Before it takes over the file, the file-watch code calls `CanLockExclusive`, and today that method calls `XFile.Delete` on the path. So the check wipes the watched copy in the temp folder, and the next open comes from the original without the user's additions. The check only needs to prove that nothing else holds the file. I'll make it open the file with `FileShare.None` when the file exists and then close it. A lock held elsewhere still surfaces as an exception, and the content survives. The test saves a version of the txt document with "Ergänzung" in it, opens the document again, and asserts that the temp copy still contains that text.

The upload method that `Cloud.ExportDocument` relies on returns true right after `Upload` is queued. It never waits for `OnUploadComplete`, and the status is thrown away. I'll store the status code in a static field in the callback. The method will then wait on the existing `_autoResetEvent` and return true only for a status of at least 200 and below 300. The caller can then show its failure text, which the test expects to be "Fehler beim Upload des Dokuments!". User and password should come from the registry under "SELDEZA Cloud User" and "SELDEZA Cloud Password", with the empty string as the default, just as the URL already does. I'll also drop the stray else branch in the main form that exports a hard-coded "00000241.pdf". The test points the cloud URL at a free local port and checks the last dialog text.

Version removal in the document class copies the creation dates only at the end of each case, after the branches that clear the version bits. One branch throws when the version is missing. The other paths probably do not all reach that trailing assignment, or they reach it in the wrong order. Moving the shift to the top of the Version1 and Version2 cases, before the bits change, makes the dates move the same way on every path. A unit test can pin this down directly. It creates a `SessionDocument`, adds three dated versions, and removes Version2. It then checks that Version1 and Version2 hold the third and first dates. After it removes Version1, it checks that the first date remains and that only SessionNet plus Version1 are left in `DocumentItemTypes`.

For a locked download target, the test holds `00000103.pdf` open with `FileShare.None`. It fires `OnNavigating` with a download URL and expects exactly one dialog: "Das Dokument konnte nicht aus SessionNet geladen werden." The download path probably needs a catch around the file write that shows this message and carries on. I still need to check where that write happens.

Some related behaviour should be pinned down alongside. Cancelling the base-URL dialog should return null rather than asking again, so the SessionNet tab stays hidden. The complete-session download should still move documents when there is no metadata, and it should delete a zip it cannot unpack. `XDirectory.DeleteFiles` should remove subfolders as well. The proxy password should round-trip non-ASCII text.